Two settings tests create a throwaway town with the generic name "Port". One of them then finds it again by name with GameTown.Find. A name that common may collide with a real town in the zone or with data another test leaves behind, so the lookup can return the wrong town. The test town needs a name that cannot be confused with real content.

Two tests in SettingsTests spawn a Nordic town 20 units off the player's ship with GameTown.Create and name it "Port". The map test only waits for more than one UIGameMapIcon to appear. The stats and reputation test goes further: it assigns ship.dockedTown by calling GameTown.Find("Port") inside a RunUntil loop with a one-second limit. If the zone loaded by GameFixture.EnterZone already holds a town called "Port", or an earlier test left one behind, Find may return that town and not the one just created. The reputation check would then run against unintended data. "Port" is a natural name for real game content, so the risk is real. I haven't confirmed that such a town exists, but avoiding the collision costs nothing.

The least invasive fix is to give the test town a distinctive name, "Test Quay", and use it in both Create calls and in the Find call. I'm keeping the two tests consistent so they stay copyable and there is one convention for fixture towns. I'm not adding cleanup or asserting the town's identity, since a unique name is enough. What the tests should pin down is unchanged: the icon appears, and docking resolves to a non-null town.